In the multiplayer menu, a host or join attempt that gets refused leaves the menu stuck. This covers a server error, a full server, no client selected, or an empty name. The error tip appears, but after that the host, join and back presses do nothing, so the player cannot retry or leave. A refusal should hand input back, so the player can correct the problem and try again.

In the input handling for case 1, host, join and back presses are gated by isCanInput. The gate is set to false as soon as a press goes through. The existing comment says only BackMainMenu and OnFailedToConnect set it back to true. The refusal branches each set isOtherInput = true, show error_tips_obj, set error_text from one of the localized strings, and usually play the error sound. They never restore isCanInput. These are the server error branch, the server-full branch, the client-not-selected branch and the empty-name branch. So once a refused attempt has consumed the gate, nothing reopens it, and the menu locks up.

The direct fix is to set isCanInput = true in each of those four branches, next to isOtherInput, and to update the comment so it lists a refusal as a third way the gate reopens. An alternative is to delay clearing isCanInput until validation passes. That would change the ordering at the press site, and it is probably more fragile than restoring the gate where each refusal is reported. I still need to check how isOtherInput and the error tip dismissal interact with the reopened gate, so that a press while the tip is up does not slip through unexpectedly. A test should trigger each refusal case in turn and then confirm that a further host, join or back press is accepted. Success and connection-failure behaviour should stay the same.